The power bar's top limit and the shot-strength calculation both hard-code 140 instead of using the configured maximum bar value. If that maximum is tuned, the slider range and the resulting strength drift apart. Both should follow the one configured maximum so they stay consistent.

Right now the setup code sets powerBar.minValue to 40 and powerBar.maxValue to the literal 140. When powerBar.value is above 90, kekuatan is computed as Math.Abs(currentBar - 140f). The class already has a maxBar value that the bar logic probably relies on elsewhere, such as updateBar, so any change to maxBar leaves the slider's upper bound and the strength formula on the old number. The comment next to the setup already warns that these bounds must match, which is exactly the coupling at issue here. I'll point both places at maxBar rather than adding another constant, so there is a single source for the upper bound.

The lower bound of 40, the 90 threshold and that comment still use literals, so I leave them alone but should check that they still make sense for whatever maxBar is set to. A test should set maxBar to something other than 140 and check that powerBar.maxValue equals it, and that firing above 90 gives kekuatan equal to |currentBar - maxBar|.